This entry-info screen, and many other screens, wrap values in explicit (int) casts even where the value probably already is an int. Examples are the elite and tribe entry count from UserMain and the ticket count used to cap sweeps. These casts are noise. They also suggest a narrowing conversion that may not happen, so readers waste time asking whether a long or float is being truncated. I want the redundant casts cleaned out here and elsewhere. Entries-left values, sweep counts and all on-screen text must behave exactly as they do now.

In the entry-info setup, m_nLeftCount is computed for elite stages as DefineClass.MAX_ELITENUM minus the result of UserMain.instance.get_EliteTribeStageEnterCount for the stage index. For tribe dungeons it uses DefineClass.MAX_TRIBEENTERNUM instead. Both results are cast to int before the subtraction. Later, each sweep branch sets m_EnterSweepCount with the same ternary: tickets if tickets is below sweepButtonEnableNum, otherwise sweepButtonEnableNum. The tickets arm carries an (int) cast. The result is then narrowed further by m_nLeftCount in all but the use10enter block and, in some branches, by sweepButtonEnableNum2. That ternary appears in the normal-sweep branch, the branch that fixes sweepButtonEnableNum at 3, the capture branch capped by DefineClass.MAX_CAPTURECNT, the branch capped by m_nLeftCount, and the use10enter block.

The casts are probably leftovers. As far as I can tell, get_EliteTribeStageEnterCount already returns an int and tickets is already an int, so each (int) converts a value to its own type. This costs nothing at runtime but reads as a possible truncation. That matters here because the comments around m_nLeftCount stress that it can go negative when the count exceeds the daily maximum. A reader could suspect the cast plays a part in that. It does not; the subtraction alone makes the value negative.

I am removing the casts rather than adding comments or helper conversions. The aim is for the code to show the real types. If a value ever does change to a wider type, I want the compiler to flag the assignment instead of a silent cast hiding it. Before removing each cast, I need to confirm the return type of get_EliteTribeStageEnterCount and the declared type of tickets. If either is a long, uint or float, dropping the cast would be a compile error, or it would quietly change the type of the ternary, and I would have to keep the cast there.

On edge cases: with the same int operands, the arithmetic and comparisons give identical results. A negative m_nLeftCount still flows into m_EnterSweepCount through the m_nLeftCount comparison, and the existing <= 0 checks still treat it as no entries. The FormatText calls get the same int arguments, so the "left of max" text is unchanged. The string.Format of m_EnterSweepCount into m_SweepBtnCount.Text is also untouched. The comments describing the caps stay accurate, including the example of 5 tickets, 2 left and a bell for 4 entries giving 2.

The same cleanup goes through other screens. Those include the skill-unlock check in Unit_SkillObj, the cooldown bonus in SkillCoollTimeSoulControl, the level cursor in GuildOption, the battle end-hour calculation in UI_GuildBattle, the damage total in Result_BossRaid, updateSeverPoint calls in several places, WorldMapUI stage indexing, and the challenge-tower time and position lookups in BattleManager. In each place I have to check the declared type first. Two cases need particular care. The updateSeverPoint calls may resolve to a different overload once a cast is gone. In the AddHours call in UI_GuildBattle, the argument could switch between int and double, so I need to check that the resulting end time stays the same.

A test should check that the entries-left value and its text come out unchanged. It should cover elite and tribe stages at zero entries, part-way, exactly at the maximum, and over the maximum, where the value goes negative. For sweep counts, it should cover each dungeon branch with tickets below, equal to and above the cap, with a negative m_nLeftCount, and with the use10enter path both on and off. For the other files, a clean build plus spot checks on the guild battle end time and the currency updates would catch an overload or type change slipping through.